The settings code is harder to read and maintain than it should be. The helper that builds per-hymnal preference keys has a one-letter name, and a local in the color parser has a confusing name. The text-size numbers (the default, the 20..150 range, and the sizes the "easy" and "immersive" presets apply) are written as bare literals. The "fit" inference elsewhere repeats those same preset sizes. If one copy changes and the other does not, older saves would be misread. I want these values defined once and the names made clear, with no change in stored keys or behaviour.

Every per-hymnal preference in AppSettings goes through a private helper called L, which prefixes HymnalId onto a key. Examples are UserLists, FavoritesCSV, PlayList, DefaultAudioType, DefaultPlayMode, the quality keys, the four colors, DefaultHimnoType and AnimationType. The name L says nothing at a call site. I am renaming it to HymnalKey. The body stays HymnalId + key, so every key written to disk stays byte-for-byte the same and existing user settings keep loading. In GetColor, the out variable arbGFormat is misleading: it holds a signed int whose bits are reused as ARGB. I am calling it signedArgb. The parse itself, unchecked((uint)...) and the default fallback stay as they are.

The real maintenance risk is text size. TextSize uses a default of 50 and clamps to 20..150 on both read and write. The two preset methods set it to 23 and 70. Separately, TextFit.FromSaved infers "fit" for saves with no stored flag by checking whether the stored size is 23, 50 or 70. Those two places have to agree, because the inference only works if the numbers it matches are exactly the ones the presets and the default publish. Today they are unrelated literals in different files. I am moving them into shared constants on Globals (default, min, max, easy, immersive) and using them in both places, so the inference cannot drift from what the presets write.

I am putting them on Globals rather than as private constants in AppSettings, because the fit inference lives in another type and needs the same values. They have to be const, not static readonly. FromSaved uses a pattern of the form "is A or B or C", and pattern matching only accepts compile-time constants. While I am touching shared names, other files get small matching cleanups. ServerPaths should use the existing Globals names for the "AlternateImgs" and "NotesImgs" folder strings instead of inline literals. Two null-forgiving operators that serve no purpose come off, one in TimingCorrections and one in StanzaScreens. StanzaScreens also pages rows by MaxLines instead of a literal 2. I still need to check that MaxLines is 2 there, so the paging stays the same.

The constants must keep the current values: 50 for the default, 20 and 150 for the bounds, 23 and 70 for the presets. The doc comment on TextSize still promises that a hand-edited 200 reads as 150. Changing any value would quietly change how old saves are clamped or whether they are read as fitted. Clamping still happens on both read and write, and the presets still go through the TextSize setter, so they are clamped as before. The TextFit property itself does not change. It still derives its value from the saved flag and, failing that, the saved size.

Nothing outside these files should need to change for the rename, since L is private. I should still search for any other literal 23, 50 or 70 used as a text size, such as settings UI sliders or bounds, and point them at the same constants. That part is probably worth a look rather than an assumption.

Tests should pin down the following:
- Keys stay HymnalId-prefixed with the same suffixes.
- A stored negative color such as -256 still reads as 0xFFFFFF00, and an unparsable one gives the default.
- TextSize defaults to 50, clamps 200 to 150 and something below 20 up to 20.
- The two presets produce 23 and 70.
- FromSaved returns true for a null flag with each preset or default size, false for an arbitrary size, and the stored flag whenever one is present.